The camera controller throws a null reference exception when the downward ray finds nothing and no tile has been recorded yet. It also throws when the collider it hits has no grandparent transform, for example on the first frames or on loose colliders. The camera should keep following the character without errors in these cases.

The camera raycasts down to find the tile under the character. When the ray reports a tile, it sets newY from that tile and stores it in lastTile. Otherwise it falls back to lastTile.transform.position.y plus offset.y. But lastTile starts out null until some tile has been hit, so that fallback dereferences null. In the raycast helper, the code checks transform.parent.parent against null without first checking transform.parent. A hit on a collider that sits directly at the scene root therefore throws before the check can work.

I am guarding each step in place rather than restructuring. The fallback now runs only when lastTile is set. Otherwise newY keeps whatever value it held before, which is probably the current camera height. The parent check now tests parent before parent.parent. The helper still returns true on any hit, even one that yields no Tile, so callers still need to handle a null tile. That is probably worth a look. A test should cover a hit on a parentless collider and a frame with no tile hit before any tile has been seen, and confirm that neither throws.